The JSON object helper on EngineeringCommon has a cryptic name, `obj`. Give it a descriptive name, and update every caller in the timing/safety diagram export and the other engineering emitters to use it. Readers should be able to tell what it builds without looking it up, and the JSON output must stay the same.

This file builds the root JSON for the timing diagram. It has a "signal" list, a "config" object with hscale set to 2, a "head" object holding the title and tick 0, and a "sampling" object. Each of these nested objects is built by calling EngineeringCommon.obj on an FSharpList of name/node tuples. The name obj says little, and it reads like a type or a variable rather than a factory. The helper is being renamed to CreateJsonObject, so each of the four call sites here has to switch to the new name. Only the name changes, so the arguments and the structure of the output stay the same.

I am doing a plain rename rather than keeping obj as a forwarding alias. An alias would leave two names for one operation. Other callers have to move as well: cpmJson, the CPM row projector and the visual emitter's fat metadata call. I still need to search the project for any remaining obj call sites, or the build will break. A test should check that the emitted timing JSON is byte-identical to before, including the config.hscale value of 2 and tick 0 in head.